On the invoice purchase screen, every load that runs while offline adds another tap-to-retry listener. After a few offline attempts, one tap on "tap to retry" fires LoadApi several times at once. A single tap should trigger exactly one reload, however many offline loads have happened.

When the load finds no connection, it hides lnrLoader, shows rltNoInternet and attaches a fresh lambda to lnrTapToRetry.Click. Nothing ever detaches it. Each offline load stacks one more handler, so after several offline loads a single tap runs the progress_bar/LoadApi logic once per handler. I could detach and reattach each time, but that needs a stored reference anyway. The simplest guard is to keep the handler in a field, retryClickHandler, and subscribe only while that field is null. The lambda reads its state from fields when it runs, so a handler attached once stays correct for later offline loads.

The sibling invoice activities use the same pattern, purchase and sale included (the sale one uses an anonymous delegate), so they need the same guard. A test should take the view offline, run the load several times, tap once, and check that LoadApi runs exactly once.